The status report's list of nearby creatures and items misses things. It only counts top-level objects within 40 units and shows at most eight. With the scene now placing extra spawn points farther out toward the wolf, bear and wizard zones, an observer can't see what is actually around the player. Anything parented under a container is also left out. The report should list more of the surroundings, over a wider radius.

Today the "near" part of the status string starts from Engine.Live(). It keeps objects that have no parent, are not the player, and carry one of the tags Animal, Wizard, food, water, ally or neutral. It measures each one's distance to pl.position, drops anything at 40 or beyond, sorts the rest by distance and keeps eight. The parent == null test hides anything that lives under a container transform. Spawned bots probably end up under one of those, for example the "_Bots" object the scene builder creates, though I still need to check where SpawnBot puts them. The scene now also has spawn points at positions like (150, 110) and (300, -40), and the zone bots are now 5 wizards plus 3 wolves and 3 bears. Even near the zones, 40 units and eight entries is a thin view of that.

I'll drop the parent filter and keep the tag whitelist. The tags already limit the list to meaningful objects, so child meshes and other parts should not flood it. I'll raise the radius to 70 and the cap to 10. I don't want an unbounded list, because this string is read as a compact report. Lowering the filter does carry a risk: a tagged child of another tagged object would now show up twice. It's worth a look at whether any prefab nests tags like that. A test should place a tagged bot under a parent about 60 units from the player and check that it appears with its health. It should also check that only the nearest ten of a larger group are listed, in distance order.